When the favorites tree is rebuilt (for example after switching the tree view), the favorite the user had selected is lost: the selection jumps to the last node. The favorite-select dialog then starts on the wrong node too. The remembered favorite should stay selected in both places.

When the favorites tree is rebuilt, AddDTFavoriteChildsToTreeView walks the children and overwrites tNodeVissited with each AddChildNode result. Both methods start tNodeVissited as tNodeParent, so every call returns a non-null node even when it did not find the remembered favorite. The last child's result therefore wins, and the tree selects whatever the final iteration returned rather than the favorite that was actually selected. My fix is to start tNodeVissited as null in both methods. In the loop I keep the previous value with ?? so a later sibling cannot erase an earlier hit. At the top level, where SelectedNode is set, I fall back to tvRoot when nothing was remembered. I prefer this to tracking the selection separately, because it keeps the existing return channel.

The cost is that callers can no longer treat AddChildNode's return as "the node just added". The favorite-add handler in the main form does exactly that, so it will take iTVNodeFaveFolderParent.LastNode instead. I need to check any other callers. The test will select the first favorite child on the favorites tab and then trigger mnuItemTreeViewTree_Click. It asserts that the same Tag is still selected. It then opens CFrmTreeFavoriteSelect through contmnuItemFavAdd_Click and asserts that tvFavSelect starts on that favorite.